The print-data code in SYRIVO.Net.BL.LebenDruck is full of explicit casts to BT_EnumItem, BT_Produkt and BT_Produktbaustein around premium-type comparisons and product lookups. The casts add noise and hide what a lookup really matches. They should go, and every printed value must stay exactly as it is now.

Here the premium lookup takes the first BT_Beitrag whose Zahlungsweise equals _hvProd.GetZahlweise() and whose ArtID is the inclusive total premium, BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01. Both sides of the ArtID comparison are cast to BT_EnumItem. Elsewhere the same comparison already compiles without any cast, so ArtID and the enum member probably compare directly through an operator or conversion the types already provide. The casts are redundant. I drop them rather than add a helper method, because the plain comparison is already the idiom the codebase uses.

The risk is that a different == overload gets picked. If ArtID and the enum type resolve to an overload other than the BT_EnumItem one, matching could change, for example falling back to reference equality. That needs a check against the operator definitions. The null case stays as it is: no match still gives null. The same cleanup belongs in the other print classes, including the casts on GetKrankenProdukt. A test should pin the premium that gets selected, and the "<kein Beitrag>" fallback, before and after the edit.